The code that handles the CMS signing-certificate type refers to enum members under inconsistent names, such as sctSigningCertificateV2, sctCertificate and sctCertificateV2, alongside sctESSSigningCertificate. Each reference should use one consistent ESS-prefixed member name. That way the build is clean, and choosing the V2 type reliably gives ESSCertIDv2 identifiers and the matching signed attribute.

In this file, two places pick a signer identifier type from the signing-certificate type: the list loop that sets SignerIdentifierType and the SetValue path that sets FSignerIdentifierType. Both already test sctESSSigningCertificate for the first case, then test sctSigningCertificateV2 for the second. That second name breaks the ESS naming the first case uses. AdjustAttributes in the other file is inconsistent in a different way, testing sctCertificate and sctCertificateV2. The enum members are probably sctESSSigningCertificate and sctESSSigningCertificateV2, so the stray names either fail to compile or don't match the intended members. If they don't match, a V2 choice falls through to the else branch and gets sitOtherCertID, or gets no attribute at all.

The fix is to rename every reference to the ESS-prefixed members. I am not adding aliases to the enum, because that would keep two names for one meaning. The else fallback to sitOtherCertID stays. Any other files that mention the old names still need a search. A test should set the type to sctESSSigningCertificateV2 and check two things: that signers get sitESSCertIDV2, and that AdjustAttributes adds SB_OID_SIGNING_CERTIFICATEV2. It should also confirm that the V1 type still gives sitESSCertID and SB_OID_SIGNING_CERTIFICATE.